Delivery documents from this supplier come back without the serial numbers listed under their items. Three related problems need fixing. When the recipient block cannot be read, the error says the issuer failed, which points people at the wrong part of the document. An item whose text runs across a page break loses the part from the earlier page. A closed entry that has no "SN:" marker aborts the whole parse instead of being passed over. The parse should fill in serials, report recipient failures as recipient failures, and cope with page breaks and entries that have no serials.

The top-level parse method fills in the issuer, the recipient and the items, then returns. It never runs the serial pass, so UnknownSerials stays empty for this document type. I plan to call ParseFollowingSerial(context, document) right after ParseItems so that serials are read once the items are in place. ParseRecipient reads fixed row positions from the recipient info table and wraps any unexpected exception. Today it wraps that exception as PdfParseError.FailedToParseTheIssuer, which is a copy of the issuer handler. It should use FailedToParseTheRecipient. The PdfConvertException rethrow above it stays as it is, and I will rewrite the comment so it states the new code.

The serial pass walks every page and reads the "FirstPageTable" table from each one. Text from the third column builds up in miniClosedBuffer, and a row with a filled second column closes the entry. The buffer is declared inside the page loop, so it starts empty on every page, and an entry split by a page break keeps only its tail. I will declare the buffer once, before the page loop, so the text carries over. An empty page still returns early and ends serial parsing, and I am keeping that as it is.

When an entry closes, the code takes the text before "SN:", drops the character just before the marker, and splits the rest on commas. With no marker, IndexOf returns -1, Substring(0, -2) throws, and the catch records the error and rethrows, so the whole document fails. I could wrap each entry in its own try/catch. It is cleaner to treat a missing marker as "no serials": clear the buffer and continue, so the next entry starts fresh. There is a second edge case when "SN:" sits at index 0. Then sn - 1 is -1 and Substring still throws. Clamping the length with Math.Max(sn - 1, 0) gives an empty item name and keeps the serials.

The sibling Evlavia converters have the same recipient error code, and two of them also have the same per-page buffer and the same Substring problem; they need the matching changes so they all behave alike. Tests should check four things. Serials should now appear on a parsed document. An entry split across two pages should give the full item text with its serials. An entry without "SN:" should add nothing while later entries still parse. An entry that starts with "SN:" should give an empty item with its serials. A further test should confirm that a broken recipient block reports FailedToParseTheRecipient.